The map page's buttons (Back, Lives and the rest) sit directly on the LevelList page, so map scenes have no separate UI container. Other code expects that container, for example to add world selection controls, a travel timer and a worlds list. The map page needs its controls grouped under a child container so that this can work.

Today BuildMapUI creates the "LevelList" page, attaches LevelList to it for SessionAssistant, and then puts Back, Lives and the other controls straight onto that page's transform. The new world-building code looks up baseUI/LevelList/LevelListUI and adds the Worlds button, TravelTimer and WorldsList there. The play tests click BaseUI/LevelList/LevelListUI/Worlds. So the page needs a child named LevelListUI that holds its UI.

I'll rename the page variable to page and keep LevelList and the Play button wiring on it. Then I'll build a nested Page named "LevelListUI" under it and turn that child on explicitly, because Page is called with false here. I won't check whether that false hides it. All existing children get parented to that list. Because every later use in this method goes through list.transform, that variable should point at the inner node. Any other code or test that addresses LevelList/Back or LevelList/Lives directly needs a look. A test should confirm that clicking Play shows LevelList and that LevelListUI/Worlds is clickable.